The resource wrapper classes in the LorveTra namespace, such as SoftwareCatalogItem, refer to framework types with the bare prefix "System.", as in System.Guid, System.DateTime, System.Type and System.Collections.ArrayList. Inside namespace LorveTra, any namespace or type also named System shadows the framework namespace. When that happens these references resolve to the wrong place and the classes stop compiling. The wrappers should always bind to the real framework types, whatever names exist in or are later added to the LorveTra namespace. Runtime behaviour must not change.

Today every resource class references framework types through a plain "System." prefix. In SoftwareCatalogItem, the default constructor builds _resourceTypeGUID from System.Guid and stamps CreateDate from System.DateTime.Now. The data constructor passes System.Type.GetType("LorveTra.X") into ServiceHelper.PopulateDataClass or PopulateDataClassArray for each data class, then calls ServiceHelper.RemoveDataClassesByResource. The Add and Remove item helpers hold the ServiceHelper result in a System.Collections.ArrayList before converting it back to a typed array. The other resource classes, such as SoftwareComponent and SoftwareChannel, follow the same pattern.

The trouble is how C# resolves a qualified name. Because this code sits inside namespace LorveTra, the compiler looks for "System" in LorveTra before it looks at the global namespace. A nested namespace or type named System, such as a data class whose name maps to System, would be found first. Every System.Guid and System.Type reference would then fail to compile or bind to something unintended. Nothing in these classes protects against that, and the wrappers are the kind of code that grows as new data classes are added. I probably can't rule out such a name appearing later.

My fix is to anchor each reference at the root with global::System. I considered two other approaches. One is adding a using System directive and writing Guid, DateTime and Type unqualified. That trades one shadowing risk for another, because a data class could as easily be called Type or Guid as System. The other is renaming whatever clashes, which only fixes today's case. The global:: alias cannot be shadowed, and it keeps each line's shape, so reviewing is just a matter of checking the prefix.

A few details need care. The string arguments to Type.GetType, like "LorveTra.AssociatedDocuments", are runtime type names and must stay as they are; global:: belongs only in source-level references. The typeof(AssociatedDocuments) calls inside ToArray refer to LorveTra types and stay unqualified. The GUID literals have to be copied exactly, since the comments note that changing one would make a new instance save as a different type. CreateDate keeps being set only in the parameterless constructor. The data constructor still leaves it to the base class, and every PopulateDataClass call still runs before RemoveDataClassesByResource. The Alvovio.Workflow.Core.ResourceModelService7.ResourceData parameter type could in principle be shadowed the same way. It is outside what I am addressing here, so I leave it and may revisit it separately.

The same edit has to go through every resource wrapper in the namespace, not just this one. Any single unqualified System reference left behind would still break the build once a clashing name appears. That means the constructors of SoftwareComponent, SoftwareChannel and the contract-style class with license and sharing data classes, plus their Add and Remove helpers that use ArrayList. After the sweep I should search the namespace for any remaining "System." not preceded by "global::", excluding the string literals.

For testing, the strongest check is to compile the assembly with a placeholder type or namespace named System declared inside LorveTra and confirm it builds. A runtime test should construct each wrapper with no arguments and check that the resource type GUID matches the literal and CreateDate is set. Building one from ResourceData should populate both single and array data classes, so the Type.GetType strings still resolve. Adding and removing an item through the helpers should still produce a typed array with the expected contents.